On Mono, an object graph containing a LINQ EntitySet does not round-trip through our NetDataContractSerializer: the set's items do not read back correctly. The loaded items, together with their isLoaded and isModified flags, should survive serialization on Mono just as they do elsewhere.

The EntitySet surrogate's GetObjectData writes the two private flags, isLoaded and isModified, and then writes "items" using items.GetType() as the declared type. That is whatever runtime type the items array has, which may not be an array of the set's element type. Judging by the behaviour, Mono's NetDataContractSerializer reads the value back correctly only when it is an array typed by the entity type, so the items come back wrong.

I will take the element type from the first generic argument of info.ObjectType and build an array of that type with Array.CreateInstance, using the same length. I copy the items into it and write that array instead. An empty set then gives a typed empty array. SetObjectData probably reads "items" as an array and still needs a look to confirm it accepts the typed one. A round-trip test should add two invoices to a customer's Invoices and check four things after reading back: the numbers come back in order, both flags match the originals, a loaded EntityRef survives, and an unloaded one stays unloaded.